The Modbus server workspace no longer builds: adding a map row still refers to `ModbusRegisterEntity.Holding`, but that enum member now goes by a different name. Adding a row should again pick the first free holding register and place the new entry there, so the map editor compiles and works.

Right now `AddRowAsync` asks `_server.Configuration.FirstFreeRegister` for the first run of free holding registers long enough for a `ModbusMapEntry` of `NewRowType`. It then builds the entry with `Area = ModbusRegisterEntity.Holding`. Both calls name `ModbusRegisterEntity.Holding`. The same rename pass across the project is probably what turned that into `HoldingRegister`, along with other enum renames such as `ApplicationDataType.Real` and `LogicRoot.Alarms`. So this code is using a name that no longer exists. The fix is to switch both references to `HoldingRegister`. The search and the new entry have to keep using the same area. If they differed, a row could land on a register that was checked for the wrong area.

I am only renaming here. I'm not adding an alias or a mapping, because the rest of the codebase is moving to the new names. The path where no run is free still returns null, and that stays as it is. I should search the project for any other leftover `ModbusRegisterEntity.Holding`. A test should check that an added row lands in the holding-register area on the first free register that fits its type, and that null comes back when no run is long enough.